When a player retries a quest and backs out of the team check to the helper selection, the killer monster is dropped whenever it has master data. It only gets passed when it cannot be shown. The helper screen should receive a valid killer monster so it can be displayed after going back.

In PassParamsSingleRetry, CovertToPassParamsHelper builds the argument array for the helper selection. The branch taken when KillerMonster is non-null and has a MasterMonster is commented as showing the killer monster. It builds only UserArea, UserStage and IsTicketEvent. The else branch, commented as hiding it, appends KillerMonster as the fourth element. The two arrays are swapped, so a displayable killer is lost and a null or master-less one gets passed along. The fix is to swap the arrays back so each branch matches its comment. I am not rewriting the condition, because the check itself is right.

A test pins this down. It builds a UserMonster with a known MonsterId, asserts that its MasterMonster resolves, and runs the conversion with a real stage and area. It then asserts that args[3] is that same instance. The hidden case now yields a three-element array, so anything that reads the helper arguments should be checked to make sure it handles a missing fourth element.